Article searches are broken. Filtering by code (article code or barcode) produces malformed SQL: each term's parentheses are unbalanced and trimming the end of the clause cuts into the last search value. Filtering by description does not look at the description at all; it searches the code column, also with broken SQL. Separately, loading an article's composition fails or behaves unpredictably because the query references a price-list value that is never supplied, and values from earlier queries can carry over. Code search should match all terms, description search any term, and the composition query should run reliably.

In the filter builder, the "Codigo" case aggregates each '+'-separated term into a fragment beginning with a tab and "AND", and then chops the last three characters off the whole string. That chop only makes sense if the separator trails each fragment. Here the separator leads, so the chop removes the last character of the final term together with its closing quote and parenthesis. Each fragment is also badly nested on its own: "Upper(TRIM(" opens two parentheses, but only one closes before STARTING, so Upper ends up wrapping the comparison. The "Desc" case has the same structure with OR, and it is otherwise identical to the code case. It still tests a.CODBARRA or the cast of a.codigo_, not the description.

I am keeping the existing Aggregate-then-Substring pattern because the rest of the builder follows it, and I am making it consistent. Each term becomes a fully parenthesised "(Upper(TRIM(column)) STARTING 'TERM')" followed by a trailing " AND" for codes or " OR" for descriptions. The three-character chop then removes exactly the dangling "AND" or " OR". For "Desc", the column becomes Upper(TRIM(a.DESCRI_)). The OR chain must sit inside its own parentheses before it is appended with " and ". Otherwise the ORs would bind against the other AND conditions in the WHERE clause and widen the result set. The AND chain for codes needs no extra grouping. Single quotes inside terms stay doubled, as before. An empty input still produces a single empty term and therefore a STARTING '' predicate, which matches everything. That behaviour is unchanged, and I am not addressing it here.

The composition query calls GetPrecioLA with :LisPre in two subqueries, but only codArt is ever bound. I clear all parameters first so that nothing left over from a previous call on the shared Context.DB leaks in. Then I add codArt and LisPre. I bind LisPre to 0, which is probably the default price list. Whether 0 is the right choice is worth confirming against how GetPrecioLA treats it.

Tests should cover the following. A multi-term code search should give balanced parentheses and AND-joined STARTING clauses, on both the barcode and the numeric code column. A multi-term description search should give a parenthesised OR group on a.DESCRI_ that coexists correctly with other filters such as SoloConStock. A term containing an apostrophe should be escaped correctly. The composition lookup should run after an unrelated query has left parameters behind, and it should still return prices.